Code all over the game and its test suite reaches shared screens and managers by writing out the generic singleton base, for example ZALVITIASingletonBase<InventoryViewController>.Instance or ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance. The form is long, repeats the type name, and ties every call site to the base class. That makes the code harder to read and the base hard to rework later. Callers should be able to write the type itself, as in InventoryViewController.Instance or SFXManager.Instance. The object returned and the game's behaviour should stay exactly the same, and the existing tests should keep passing.

Today every place that needs a screen or manager goes through the base type's static property. BottomToolbar opens the inventory, perks, shop and ranks screens that way. CaseShopButton and CaseIcon raise alerts through ZALVITIASingletonBase<ZALVITIAAlertViewController>.Instance and then close CaseShopViewController or present ShopViewController, ItemAwardView or CaseOpeningViewController. The job tests and rule tests read fields such as RanksViewController's rank labels, CaseShopViewController's content size, ItemAwardView's item icon, PerksViewController's perk levels and SFXManager's audio source the same way. None of this is wrong. It is noise, and it hard-codes the name of the base class at each site.

There is no need for a new accessor. A static member declared on a generic base is reachable through any type that derives from it, so RanksViewController.Instance resolves to the Instance of ZALVITIASingletonBase<RanksViewController>, provided the class inherits from it with itself as the type argument. BottomToolbar inherits from FMGUIViewController<BottomToolbar>, which suggests the screens follow this pattern. So I can rewrite each call site to name the concrete type and keep the same static and the same object. I could add a static helper or a per-class property instead, but that would be more code for the same result, and a per-class property would risk hiding the inherited one.

The case I must check is a class that does not follow the pattern. If a class derives from the base with a different type argument, or declares its own Instance with new, then X.Instance would stop meaning what ZALVITIASingletonBase<X>.Instance meant. In the first case the compiler would probably catch it, because member accesses like itemIcon or PurchaseItem would not resolve on the wrong type. A hiding member would compile quietly, so I still need to look at each affected class: ItemAwardView, SFXManager, ZALVITIAAlertViewController, CaseOpeningViewController, InventoryViewController, PerksViewController, ShopViewController, CaseShopViewController and RanksViewController. Their inheritance goes back to the base with themselves as the argument.

The rewrite has to cover every caller, not just the ones I reach first. That means both test files, BottomToolbar, CaseShopButton, CaseIcon, and any other scripts that present screens or play sounds through the base. Leaving a few would work but would leave the codebase with two styles. Comments next to the calls, such as the ones about charging on index 1 and about caseData outliving the icon, stay as they are, because the logic around them does not change.

I am keeping the test assertions untouched apart from how they reach the instance. That is the check that behaviour is unchanged. The test that sets shop.allowMultipleInstances and expects a clone to open while the original stays closed is a useful guard. It depends on ShopViewController.Instance being the same object the game presents, so if the rewrite pointed at a different object that test would fail.

For testing, no new cases are strictly needed. The existing suite should compile and pass unchanged. That includes Job18_Sounds, which reads the SFXManager instance's AudioSource, and the persistence test near the end, which reads PerksViewController and InventoryViewController after a restart. A build error or a null Instance would show up right away. A quick search should find no remaining calls to ZALVITIASingletonBase<…>.Instance at any call site.